Two animation timing bugs need fixing. First, a key that has a speed feature with no curve assigned still gets picked as the governing speed key, so time remapping breaks or falls back to wrong behaviour instead of using an earlier key that really has a curve. Second, partial Bezier arc-length queries return wrong lengths, which distorts motion along curved paths.

In SpeedCurveTime I walk the keys and remember the last key strictly before the time whose features return a non-null AnimCurveSpeedFeature from GetSpeedFeature. The check stops there, so a feature object with a null speed curve still wins. It then becomes the governing span, and the curve evaluation later has nothing to use. The intent is "the last key that has a usable speed curve." So I also require tmp.speed to be non-null, and a curveless feature simply gets skipped. I am filtering in the search loop and not null-checking after the loop. That way an earlier key with a real curve can still apply. I update the summary comment to say "with a curve."

The Simpson integration that computes Bezier length up to ratio uses h as the step over the interval. Its interior samples are therefore spread over [0, ratio]. But the closing endpoint term evaluates BezierSpeed at 1.0 and not at ratio. That is only correct when ratio is 1. I change the endpoint to ratio. Tests should check two things. A partial length should match a fine numeric sum, and full-ratio results should not change. A key with a null speed curve should defer to the previous curved key.